The terminal's main data row is reached under different names depending on the caller. Stock summary code uses `Terminal`, one importer uses `MainRow` and another uses `akaw`. Customer rows are reached through the cryptic `aghr`. This makes the code hard to read and search, and it invites mistakes when someone reads the wrong member. The maintainer wants a single descriptive name for the terminal data row that every caller uses, and a clear name for the customer row too. Behaviour must stay exactly the same: the same warehouses, invoices, emails and points as today.

In the stock summary builder, the terminal validator loads a terminal with `Leer`. The code then reads `validadorTerminal.Terminal.Almacen_Salida` as the default outgoing warehouse, and `Almacen_Salida_Comandas_Externas` for external orders. The external-order warehouse is used only when it is greater than 0, differs from `Almacen_Salida`, and `WarehouseLookup.WarehouseExists` confirms it. Otherwise it falls back to the default. Further down, the lot assignment sets `rowLote.Almacen` to `Almacen_Salida`. It then checks only the first matching sales line. If that line is `Weblink` and the external warehouse is above 0, the lot uses the external warehouse instead. That check does not verify existence. I am not touching that asymmetry here; this work is only a rename.

The need is naming. The terminal data row now goes by `DatosTerminal`, so every access through `Terminal`, `MainRow` or `akaw` has to move to that name. Here that means the first `Leer` block and the lot loop. The importers that fill a new terminal after `Nuevo` switch to it as well. On the invoicing side, `cliente.aghr` becomes `cliente.CustomerRow`. It feeds the `Emitir_Fra_Por_Empleado` check, the email collection keyed by `Codigo`, and the points calculation through `aigx`.

I could keep the old member names as forwarding properties so callers compile unchanged. That would leave two or three names for the same row, which is the very confusion I am removing. So I update every reference directly and let the compiler report any stragglers. Other callers of these members probably exist elsewhere in the project and still need a sweep. Partial classes can hide references in sibling files, so I search by member name rather than by file.

Since only the accessor changes, the conditions and values must stay identical. A test should fix those values. For a terminal whose external warehouse is 0, equal to the main warehouse, or nonexistent, external orders use the main warehouse. For a terminal with a valid, distinct external warehouse, they use that warehouse. A `Weblink` lot gets the external warehouse whenever it is above 0. Invoicing should still group by employee and collect emails exactly as before.